In the list view, when a range selection starts on a group header and the end anchor lies above that group, the header's items are left out of the selected ids. Selecting from a group header should include that group's items whichever direction the range runs.

Right now, when I build the id set between two anchors, a start anchor that is a group header contributes nothing of its own; the comment says so. A non-group start anchor adds its own id to `result`. That only works if the index range between `firstItemIndex` and `lastItemIndex` always covers the group's items. When the end anchor sits above the group, those bounds can end before the group, so the items under the header are never picked up. I could try to widen `lastItemIndex` to cover the group, but the bounds are already clamped against `endAnchorInfo.PrevItemIndex` and reused below. It is simpler to add the group's items directly with `lists.GetGroupItemIds(startAnchorInfo.RowInfo.Id)`. Since `result` is unioned into, it is probably a set, so adding items that the range also covers should not duplicate them.

The early exit when `lastItemIndex <= firstItemIndex` still follows. Adding the group items before that check means they survive an empty range, and that is the case that matters here. A test should select from a group header to a row above the group and assert that all the group's item ids are in the result. It should also check that a downward selection from a header still gives the same set as before, with no duplicates.